The HTML copy or export of the dough results puts each row in two columns, label and value. LibHtml now carries the whole row in HTML, so the label in bold, then a colon and the value. Each row should show as that single line in one cell, and the mail body should match.

Right now, for each row of the result table, the HTML builder takes LibHtml as the label, falling back to the HTML-encoded Libelle when it is empty. It then writes two cells: the label, and the HTML-encoded Valeur. LibHtml is now the complete row in HTML, as GenererTableResult fills it, for example the bold label then ": " and the value. Keeping the second cell would print the value twice. So I emit one cell holding LibHtml as it is. The row style prefix keeps the same selection logic as before.

When LibHtml is empty, I rebuild the same shape myself. The Libelle goes in <b>, HTML-encoded, then ": " and the encoded value. If Valeur is empty I leave out the colon, matching rows like the "Formula" line. Values such as "1.27 g < 2 g" must still come out as &lt;.

The tests should pin down the single cell with the border style, the styled PreImpasto row starting with <b>Biga</b>, and the encoded Lievito line. The mail body must contain the same per-row HTML.